Setting a window's opacity does not work reliably. In a 32-bit process it fails outright, and on some windows the transparency is silently never applied. Restoring a minimized or maximized window to normal sometimes does not bring it back as expected. Reading a window's module path and icon leaks process, icon and bitmap objects. The exported icon file is not a real icon file. I want opacity to work on both 32-bit and 64-bit builds, restore to behave like the normal restore command, no leaked objects, and exported icons to open as proper .ico files.

The opacity setter adds WS_EX_LAYERED to the extended style, writes the style back through SetWindowLongPtr, and then calls SetLayeredWindowAttributes. It stops early if the write returns IntPtr.Zero. That check has two problems. First, user32 in a 32-bit process has no SetWindowLongPtr export, so the P/Invoke throws there instead of doing anything. Second, SetWindowLongPtr returns the previous value, so a window whose old extended style was zero also gets a zero return. The setter then treats a successful write as a failure and never applies the alpha.

I'll declare a second import bound to SetWindowLong and pick between the two by IntPtr.Size. Both imports get SetLastError=true, so that a zero return only counts as failure when Marshal.GetLastWin32Error() is also non-zero. I keep the early return, because the comment's intent is sound: the alpha should not be applied to a window whose style write really failed. The alpha arithmetic stays the same.

The WindowsExtendedStyle enum currently has long as its underlying type. Extended window styles are 32-bit values, and the setter already narrows with an (Int32) cast. I'm changing the base to uint and dropping the L suffixes. Wherever exstyle sits in the structure that fills wi, probably a native window-info struct, an 8-byte enum field would not match the native layout. That needs a look when I make the change. The combined members and the zero-valued members keep their meaning, and the existing note that zero-valued flags always pass HasFlag still holds.

For the Norm case of the show-status setter, the code uses SW_SHOWDEFAULT. That command depends on the startup information of the program that launched the process, so it is not a reliable way to restore someone else's window. SW_RESTORE is the documented command for bringing a minimized or maximized window back, so I'll use it. The Max and Min branches already do what they should.

The resource fixes are simple. In ModuleFileName, the Process from GetProcessById gets disposed with a using block, and the catch that returns String.Empty stays. In the icon getter, both the extracted Icon and the Bitmap from ToBitmap get disposed once the PNG has been written into the MemoryStream. The stream is rewound and the BitmapImage keeps its OnLoad caching, so it does not depend on those objects afterwards. The save-icon handler elsewhere also needs a change. It calls ToBitmap().Save with ImageFormat.Icon, which probably does not produce a genuine .ico file. I'll have it save the Icon itself to a file stream instead, and dispose both the icon and the stream.

Tests should check several things. Opacity should apply, in both a 32-bit and a 64-bit build, to a window whose extended style starts at zero. Afterwards WS_EX_LAYERED should be present, and the alpha should be 128 for a value of 50. Setting Norm on a minimized window and on a maximized window should leave the window in the normal state. ModuleFileName should still return an empty string for a process that has exited. The exported file should open as an icon. Repeated icon reads should not keep growing the process's handle count.